A drive can offer a division value that the product documents do not name, such as a third motor. When it does, the settings screen indexes the name map for that value and throws instead of listing it. The value should be listed without a name and treated as not selected, the same way a blank name is.

Right now, when building the division details, I take the name map for the parameter from GetParameterDivisionValueMap and index it directly with divisionItem.Value. I index it once for DivisionDetailInfo and again for the IsEmpty check. The old comment assumes every formatted value is a key in the map. A drive with an extra option, such as the simulated one offering "Motor 3", breaks that assumption and raises a missing-key exception. I'll switch to TryGetValue. A missing key leaves the name null, so the detail text becomes the value and a colon with nothing after it, and StringUtils.IsEmpty treats it like a blank name and takes the not-selected path. The lookup on the outer map by targetParameterNo stays as it is.

The test connects to a second simulated device whose data file adds a "Motor 3" option. It should check that the motor selection still opens and that the unnamed third motor is listed, with no crash. It should also check that motor 1 keeps its name.